The middleware project no longer builds, so the new rules tests (card type to middleware mapping, supported-card lookup by ATR, vendor provider selection) cannot compile or run. The key-listing and certificate-import code in the PKCS#11 middleware still uses old names for the RSA and elliptic-curve key types, and it imports namespaces that no longer resolve. We need the middleware to compile again against the current shared types, with no change in behaviour: RSA keys still listed first, then EC keys, and certificates still written against the matching key's id.

In this file the key listing builds one list of MiddlewareKeyMultiType from objectHandleMultiType.RsaObjectHandles tagged KeyType.RSA, and a second from EcObjectHandles tagged KeyType.EC, then appends the EC list to the RSA list. The certificate-writing path branches on matchingKey.MiddlewareKeyType. The RSA branch builds attributes from KeyInfo.Id. The EC branch builds them from KeyInfoElipticCurve.Id. Any other key type falls through both branches and writes nothing. The enum members these comparisons use are probably no longer there: KeyType now seems to name them Rsa2048 and EliptictCurve. The file also has usings for Middleware.Extensions.SignatureValidation and Middleware.Helpers, which probably no longer resolve or are unused.

I will rename the references to match the enum and not add aliases to KeyType for the old names. Aliases would keep two spellings of the same value in use. The odd spelling EliptictCurve is unclear, but it is what the enum defines, so I follow it exactly. A rename only moves labels, so the order of the combined list, the two branches and the fall-through for other key types all stay as they are. Whoever reads MiddlewareKeyType must compare against the same new names. Otherwise those comparisons would not compile.

Other files need the same treatment. The key-matching code in MiddlewareObjects compares against KeyType.RSA and KeyType.EC and needs the new names. The smart-card context code passes literal zeros where SCardEstablishContext probably now expects IntPtr, and it imports the same stale Helpers namespace. The XAdES signer refers to System.Deployment.Internal.CodeSigning, which is probably not available on the target framework. Its RSAPKCS1SHA256SignatureDescription registration can go, because CryptoConfig already maps the RSA-SHA256 URI. I still need to check the rest of the project for leftover uses of the old enum names.

Tests should first show that the solution builds. The rules tests should then pin down three things. ToCardMiddlewareType maps None, NXPCard and SigillumEc and throws ArgumentOutOfRangeException for an undefined value. SupportedCardList returns the expected ATR counts, resolves a known ATR to SigMan, and throws AtrNotRecognizedException with its exact message for an unknown ATR. The vendor provider factory returns the right provider per middleware type and throws for None.